Story tests for the exposition, headphones notice and panic scenes need UI components on objects of their own, and several private serialized fields filled in, the way a scene file would do it. Today the test helper class offers neither, so each test repeats the same setup by hand.

The Stage helpers today can create a named object with a component through Add, make audio clips and check what was heard. Nothing creates a bare UI element such as an Image, and there is no way to set several serialized fields in one call. The new story tests want both. They build an ExpositionManager with its panel and door sound, and a HeadphonesWarning with its panel, indicator and canvas group, and they do this for many components.

I'll add Ui<T>, which makes a new GameObject named after the type and adds the component. I don't reuse Make, since I'm not sure what Make does to the object, and the test expects the Image to be active. Wire takes the target plus (field, value) pairs and passes each pair to Host.Set. It returns the target, so it can wrap Stage.Add inline. A test should check that a wired field actually reaches the component, for example that the warning panel is hidden once dismissed.